The fixed-width writer fails when writing a header for a record that has a field without a "mapto" name. The column-name lookup comes back empty, and the whole job errors out instead of producing the file. Users want such a field's header column left blank, padded to its width, while the data rows are written as usual.

In the fixed-width line builder, each field's value comes from a callback, and the code then calls ToString() on it directly before PadString applies the field's position, length and justification. The existing comment already notes that a null value would throw there. For the header line, the callback probably returns the field's mapto name, so a field that has no mapto attribute gives null and the write fails. I will make the builder treat a null as an empty string and still pad it. Then the column keeps its width, and every later field stays at its configured position. I prefer to fix it at this one shared point rather than special-case the header callback. It covers any callback that returns null, and it matches how a blank value should look in fixed-width output.

The test sets Code to length 5, right-justified, and Name to position 6, length 6, then deletes Name's mapto. The header should read " Code" followed by six spaces. The data rows " C001Acme  " and " C002Brick " should stay unchanged, with CRLF endings.